In the fishbook's "mine" view, a returning player should see the fish they have caught drawn on the first page, not only the arrow to the next page. A goldfish recorded in stat fish_get_003 should appear there, so the book reflects the player's real progress.

Right now the fishbook test gives the returning player only stat 243 (fish_get_004, the guppy, whose treasure is a chest). After pressing MenuFishbook_mine it checks only that the s_btn_right button sits at (825,220,100,60). It then taps to the second page and looks for the roulette. Nothing checks what the first page draws, so a fish caught there could be missing or misplaced without any test failing. The fishbook code that lays out page one probably needs a look so that caught fish get their texture.

I'll set stat 242 (fish_get_003, the goldfish) next to 243 and read the first screen once. Against that one capture I check both the arrow and a fish_goldfish texture at (591,199,120,76). Extending this session instead of writing a new test also shows that a caught fish on page one leaves the arrow and the guppy page unchanged. The pairing of 242 and 243 with fish_get_003 and fish_get_004 needs to stay consistent.